Opening the task list stores a zero normal-hours value for movements whose end time still equals their start time, such as a movement that is not finished yet. Nothing should be stored for them, so that once the movement is completed the list shows the real normal hours.

While building the rows, this block takes a timeSpan, subtracts ExtraHours and BreakHours, and clamps it to zero. It then rebuilds NormalHours from timeSpan.Hours, Minutes and Seconds and always persists it with UpdateTaskManagementMovementNormalHours. For a movement that starts and ends at the same time (Bruno's 10:00-10:00 row), that writes 00:00 into the movement. That zero is a placeholder, not a measured value, and it probably keeps the later completion from showing the proper figure. So I keep the in-memory value for display but only persist it when EndDate > StartDate. I prefer this to skipping the calculation, because the row still needs n00:00 and the low-hours highlight. I also build the value as the base date plus the whole timeSpan, so a span of a day or more no longer loses its days.

The test should pin down three things. The V3 movement's NormalHours stays null after the list is read. Marking it done with UpdateTaskManagementEmployeesOrMachinesMovementsDone at 12:30 returns "0". After that, the row shows n02:30.